Looking up world objects around a grid location fails when the location sits on the map edge. The 3x3 neighbourhood scan reaches past the object grid and indexes outside it. Edge tiles should work like interior ones, returning whatever objects lie in the in-bounds neighbours.

The method loops iX and iY from one below to one above vGridLocation's x and y. It reads m_mtxObjectInfo[iX, iY] directly, then takes ObjectWithFootprintAtLocation through a null-conditional and collects non-null objects into setObjects. The existing comment already admits there is no bounds check. So any location at column or row 0, or at the last index of either dimension, makes the loop reach index -1 or GetLength, and the array access throws.

I'd rather skip the out-of-range cells inside the loop than clamp the loop limits up front. A per-cell check against 0 and GetLength(0)/GetLength(1) keeps the loop shape simple and covers both dimensions and corners the same way. The null-conditional already handles empty cells, so nothing else changes, and I'll update the comment to match. Tests should cover the four corners, an edge midpoint and an interior tile. Each should return only the in-bounds objects and throw nothing.